The daily reward UI scripts, DailyRewardIcon and DailyRewardCollectPopup, are full of redundant explicit casts to Component wherever they fetch a widget's GameObject to pass to NGUITools.SetActive. These fields already expose gameObject directly, so the casts add noise and make the show/hide logic for icons, the check mark, glow, amount label and card pack harder to read and maintain. I want these call sites tidied so they read naturally. The cleanup must keep exactly the same visibility behaviour for every reward type and state.

Right now, in SetupRewardIcon and ShowIcon, every toggle of a child widget except m_glow goes through a pattern like ((Component)m_boostIcon).gameObject before it reaches NGUITools.SetActive. The same applies to m_checkMarkIcon, m_buckIcon, m_coinIcon, m_cardPack and m_rewardAmount. Oddly, m_glow is already written as plain m_glow.gameObject in the same method. So the file mixes two styles for the same operation. The fields are probably UI widgets like UISprite and UILabel, and a card pack component, all of which derive from Component. That would make the cast a no-op upcast.

The fix is simply to drop the cast and access gameObject on the field directly, matching the m_glow line. I prefer this to other options. Caching GameObject references, or adding a helper that takes a Component, would change structure and add new members for no gain. The goal here is readability with identical behaviour. Since an upcast to a base class doesn't change which property is resolved, the resulting GameObject is the same. The only thing to watch is whether any of these field types hides gameObject with its own member. That seems unlikely for NGUI widgets, but I'll glance at the m_cardPack type to be sure.

The control flow of ShowIcon stays untouched. It hides all four icons first, then enables exactly one based on reward.Type. For the Boost and Pack cases, it also hides m_rewardAmount when reward.Amount <= 1. Null fields behave the same either way, because accessing gameObject through a cast or without one still throws on a null reference.

DailyRewardCollectPopup has the same pattern for m_boostIcon, m_boostIconShadow and m_cardPack, so I'll clean it in the same pass. Its m_coinIcon and m_buckIcon are passed straight to SetActive and need nothing. No behavioural test is really needed beyond confirming the project compiles. If there is coverage, it should check that each reward type activates the right icon, and that the amount label hides for single Boost or Pack rewards.